When the pipe type change commits its transaction, Revit posts routine warnings: a custom fitting was created, a line is slightly off-axis, and one more known warning. These interrupt the user or break the batch run. Known warnings should be cleared silently and the change kept. Any unexpected failure should still cancel and roll the transaction back, so no half-applied edits remain.

Commits in the pipe type change currently take no account of the warnings Revit posts during regeneration. Retyping pipes and rebuilding bends reliably produces BuiltInFailures.FamilyFailures.CustomFittingCreated, InaccurateFailures.InaccurateLine, and one more failure identified only by GUID 9833e258-1f18-408d-a41f-9de241cf8ffe. Its meaning is unclear from the id, but it is part of the same expected noise. I want a commit helper on Transaction, CommitWithOptions, that installs a failures preprocessor. The preprocessor deletes exactly those three warnings and rolls back when it sees anything else. It also returns itself, so callers can check IsCancelled. A generic "delete all warnings" approach would be simpler. I am rejecting it because it would hide real problems. An allow-list keeps unknown failures visible by cancelling them.

The test mock needs matching support, probably in other files. That means Document.PostFailure, FailureMessage, FailureDefinitionId, and the preprocessor being invoked on commit, with a rollback invalidating the created elements. The test should pin down three cases. No failures commits. Only known failures commits with the element still valid. Known failures plus an unknown one ends RolledBack, with IsCancelled true and the new Level invalid.